The XML doc comments on FIRSTIDPARAM and SECONDIDPARAM have their meanings swapped. The first one says it corresponds to the child ID table and the second says the parent. Implementers of derived classes rely on these comments to decide which stored procedure parameter name to return. The comments should describe the parameters correctly.

Both FIRSTIDPARAM and SECONDIDPARAM are abstract string properties. Each names a parameter in the save existing, save new, and delete stored procedures. The summaries have the relationship backwards: FIRSTIDPARAM claims the child ID table and SECONDIDPARAM the parent. The intended ordering puts the parent first and the child second. Anyone overriding these in a subclass could wire the parent and child parameter names the wrong way round, and the stored procedures would then get IDs in the wrong slots.

The fix only touches documentation. I swap "child" and "parent" between the two summaries and leave the signatures and the rest of the wording alone. Renaming the properties to something self-describing would be clearer, but it would break every derived class. Correcting the comments gives the right guidance with no behavioral change. Existing overrides probably deserve a look to confirm they already follow parent-first ordering. There is nothing to test, since no code runs differently.